The contract test suite is out of step with the current domain enums. The additive approval tests still create their contracts with the Expense contract type. Related measurement tests still use the Unitary contract type, the `done` measurement status and the `Price` measure-by option. These names no longer match what the domain uses, so the tests either do not build or do not exercise the contract types the application actually supports.

The tests should use the current names without changing what they check. Additive approval should still behave as before, whether or not an approval model exists. Measurement approval and ledger behaviour should also stay the same. This keeps the suite a trustworthy safety net.

Every test in ApprovalAditivosTest follows the same setup. It optionally registers an approval model for ApprovalPlaceEnum.ContractAdditive through ModelosAprovacoes. It then calls Cria_e_Ativa_Contrato with ContractTypeEnum.Expense, builds a ContractAdditive with DBContractOne.CreateObject, and fills it from the contract with FillByContract. The assertions are about the additive's approval flow, and the contract type is only setup. The cases are: no model, meaning immediate approval; a single "manager" approver; and a sequence of "aprovador3", "aprovador4" and "manager" with a true or false flag. The contract type does not appear to be the subject of any of these tests.

The reason for the change is that the contract type enum has probably been reshaped. Expense, and Unitary in the measurement tests, no longer reflect the domain. Provider is the value the tests should use now. The measurement side shows the same kind of rename: the measurement status the tests assert is now Approved rather than `done`, and the price-based measure option is ByValue rather than `Price`. Together these suggest a deliberate renaming in the domain, and the tests simply need to follow it.

One alternative would be to keep the old names alive as aliases in the enums so the tests compile unchanged. Another would be to teach Cria_e_Ativa_Contrato to translate old types. I prefer not to do either. Aliases would keep retired vocabulary in production code purely for tests, and mapping inside the helper would hide which type a test really uses. Passing ContractTypeEnum.Provider directly at each call site is explicit and matches what callers of the application now pass. The edit is repetitive but mechanical, and keeping it at the call sites keeps each test readable on its own.

The real risk is behavioural, not syntactic. I still need to check two things. First, that Cria_e_Ativa_Contrato can create and activate a Provider contract with the same defaults the Expense path had. Second, that FillByContract does not branch on contract type in a way that changes the additive's fields. The first test relies on the absence of an approval model meaning immediate approval. If approval-pattern lookup ever considers contract type, a Provider contract could pick up a different pattern, and that test would start failing for the wrong reason. The sequential and non-sequential approver cases depend on the model created for ContractAdditive, so they should be indifferent to contract type. That is worth confirming rather than assuming.

The measurement tests move together with these. AddContractAndReleaseLine switches from Unitary to Provider. The status assertions after measurement.Add and GetByKey expect MeasurementStatusEnum.Approved when the automatic approval pattern is in place. The percentage helper sets line.MeasurementByEnum to ByValue, so that MeasurementValue is still read as a percentage. The comments there describe intent in terms of price and a "done" measurement, so I will keep their meaning aligned with the new names where it matters.

The tests should keep pinning down the same behaviour under the new names. Without a model, an additive on a Provider contract is approved immediately. With a single manager, it waits for that approver. With three approvers, the order and flag handling behave as before. On the measurement side, an automatically approved measurement reaches Approved, writes a measurement-type row to the contract ledger filtered by both BaseId and BaseTypeId, and produces line balances that follow the line total and percentage.